Three problems in the trend indicator code need fixing. First, the pre-parse step pins several strings for the native parser. When the native call returns an empty result, or anything throws, those pinned handles are never released, so memory leaks on every failed parse. Second, the live trading day's indicator results leave out the latest minute, unlike historical days. Third, merging new plot values into a line's per-date data changes the existing dictionary in place, which can disturb other code that already holds it. Each path should release its handles, include the last point, and merge without side effects.

Right now the pre-parse method builds seven pinned handles with StringHelperClass.GetStrGCHandleWithLenUInt: code, market, exchange and time zone for SetSecurityInfoCpp, then source code, params and line style for the parse call. They are locals declared inside the try, and they are only freed by Free calls further down the normal path. The comment on the ptrLen == 0 branch already admits the problem: the early return skips those calls, and so does any exception that lands in the catch. Each such call leaves up to seven pinned objects behind, and a parse that keeps failing repeats the leak every time.

My fix is to declare all seven handles as default GCHandle values before the try and free them in a finally block. That means importing System.Runtime.InteropServices for the type name. A finally covers the early return, the catch's return, and anything I haven't thought of, and it doesn't need a Free call at every exit. I guard each Free with IsAllocated. If an exception fires partway through, the handles not yet created are still default and must be skipped. Also, the Free calls further down may stay in place. Free on the same local sets it so IsAllocated is false afterward, so the finally won't free a handle twice. I'll check those calls use the same variables and not copies. I'll also update the ptrLen comment so it says the finally releases the handles.

The second issue is in the recalculation for the live day, keyed "0". After Calculate, it calls UpdateCalculateResult with endIndex latestTrendData.data.Count - 1, while the history loop passes Count for each day. The existing comment points out that mismatch. If the history loop is right, endIndex is exclusive, and the live day drops its newest minute. That is the point users watch most. I'll pass Count so both paths agree. I still need to confirm in UpdateCalculateResult that endIndex really is an exclusive bound. If it were inclusive, the history loop would be the broken one and this change would read past the end.

The third issue is the merge into lineWithBaseInfoDic. For an existing lineName, each plotPair is written straight into the stored Dictionary<DateTime, IndicatorTitleData>. Anyone who got that dictionary reference earlier sees it change under them. Anyone enumerating it at the time could also hit a collection-modified exception. I'll copy the current dictionary, apply the overwrites and additions to the copy, and then put the copy back under lineName. The result stays the same: new dates are added, matching dates are overwritten, and other dates are kept. Only the existing object goes untouched. Which readers hold the old reference, and whether they expect to see updates, still needs a look. A caller that depends on seeing changes in place would stop getting them.

Copying costs one allocation per merged line per update. That is fine at these sizes and cheaper than adding locks. Keeping the original dictionary unchanged also makes the data flow easier to follow.

Tests should cover each fix. When the native call reports a zero length, or throws, no handles should remain allocated. For the live day, the result series should include the last minute of data, matching a history day with the same input. For the merge, a dictionary reference taken before the merge should keep its old contents. The new entry under lineName should hold the union of dates, with the new values winning.